The garage skin-purchase test looks up the price label and buy button by old, one-off object names. The garage and the service-station shop are moving to one naming scheme for their skin and item tiles. The test must follow that scheme and still check the same price and buy-button behaviour.

Today the garage test opens the career garage with 5000 money. It checks that the skin tile shows "8000 Rub" and that the buy button is not interactable once a skin is selected. It then raises GAME.PLAYER_MONEY to 9000, waits one frame and expects the button to become interactable. It finds these objects through the play harness's "show" command using SKIN_PRICE and BUY_SKIN_TILE_BUTTON. The shop tiles now probably get names from one tile pattern. The service-station tests are moving to names like CTO_SKIN_TILE_PRICE and CTO_SKIN_TILE_BUY, and item tiles get matching PRICE/BUY names. Under that pattern the garage objects would be SKIN_TILE_PRICE and SKIN_TILE_BUY, so the old names would no longer match anything.

I am only renaming the lookups. I could keep aliases for the old names in the scene, but that leaves two naming schemes and hides any drift between the garage and the service station. The setup, the taps, the 8000 price and the 9000 threshold stay the same. The test should still fix the price text and the switch from not interactable to interactable after money crosses the price. I should still check that the scene or UI code uses exactly these tile names.